The ledger items screen cannot show a print preview of its items. Users who have sorted and filtered the grid have no way to preview or print exactly what they see. They need a print preview that reflects the grid's current sorting and filtering. Separately, the item type and layer lookups on this screen still point at the ledger item type and layer classes under their old, nested location. They need to resolve against where those classes now live, so the screen builds again and the lookups still show names.

Today the form's setup binds `itemTypeIdLookUpEdit` to `NamesBindingSource`, `DisplayMember` and `ValueMember` of `WelnoLix.Ledger.LedgerItemType`. It binds `layerLookUpEdit` to `WelnoLix.Ledger.LedgerLayer`, picking `LedgerNamesBindingSource` when `ShowLayerSwitch` is set and `NamesBindingSource` otherwise. The surrounding work moves many finance types to new names, and these two classes are probably reachable now as `WelnoLix.LedgerItemType` and `WelnoLix.LedgerLayer`. So I only change the qualifier on each reference. The members and the `ShowLayerSwitch` choice stay as they are, so the lookups keep resolving display names before the first fill, as the existing comment expects. I still need to check that both classes really expose those static members at the new location.

For printing, I could build a report from the underlying data set, the way other forms fill a report table. That would ignore what the user has done in the grid, though. Calling `ShowPrintPreview` on `ledgerItemGridView` prints the view itself, so sorting, filtering and the visible columns carry over with no extra code. I add a click handler for a print preview button that does just that. The button has to exist on the form and be wired to this handler in the designer part, and that still needs doing or checking. An empty or fully filtered-out grid should still open a preview without failing.

A test, or a manual check, should confirm three things. The item type and layer lookups show names rather than ids, both with `ShowLayerSwitch` on and with it off. A preview opened after sorting and filtering lists the same rows, in the same order, as the grid. Opening the preview leaves the grid's own state unchanged.